The market service wires its panel's buy and refresh events with bare numbers, 10001 and 10002, in both Start and Stop. Those numbers have to match whatever the panel raises and stay paired between add and remove. I want the ids tied to the panel itself so that renumbering can't silently break the handlers.

Right now the service shows MarketPanel and registers OnBuyItemHandler on 10001 and OnFreshItemHandler on 10002. Stop removes the same two literals before hiding the panel. Nothing ties those numbers to what MarketPanel actually dispatches. If the panel's ids change, or one side of the add/remove pair is edited alone, the handlers stop firing or are never detached, and nothing reports an error. The fix is to read the ids from the panel as MarketPanel.OnBuyItem and MarketPanel.OnFreshItem. Those members must exist on MarketPanel, and I need to confirm they hold the same values. The same cleanup is under way for ChangeSkinPanel, StratagemPanel, SharePosSubPanel and other panels, so this service follows that pattern.

I leave 99001 for close as it is, because it is shared across many panels rather than owned by this one. A test should check that buy and refresh still reach their handlers after Start, and that Stop detaches both.